Saving an Auxiliary record's numeric value goes wrong when the machine runs under a culture that uses a comma as its decimal separator, such as Greek. A value like 2.5 should be stored and read back as exactly 2.5, whatever the current culture.

The Auxiliary round-trip test today only changes ValueString before calling Update. ValueNumber is never touched after Insert, so the culture-sensitive path goes untested. Update probably builds its SQL by concatenating the number into the statement. Under Greek formatting that would write 2,5, which either breaks the statement or stores the wrong value. The comment in Controllers' Update says its intervals use the invariant culture for exactly this reason, so Auxiliary's number formatting still needs the same treatment. I'd rather use invariant formatting than switch to parameters, because it matches that existing fix.

The test should set ValueNumber to 2.5 together with the string change and run Update under a Greek culture, probably through the Plant.Greek helper wrapping Plant.Ok. It should then read the record back and assert 2.5 exactly. The existing ValueString and ValueDateTime assertions should still pass.